The board generator has two local variables whose names say nothing, or the wrong thing, about what they do. One is a throwaway counter named `pog`. The other is a flag named `fitsRule` that is set when an item cap has been hit. I want both renamed so the generation and item-placement logic reads correctly without tracing each branch, and I want no change in behaviour.

In the generation loop, `pog` counts how many times a new seed is tried and the board is regenerated around an origin. The loop breaks out once the count reaches 10. Calling it `attempts` says exactly that. In item placement, `fitsRule` becomes true when the item being placed is defensive and `defensiveItems >= maxDefensiveItems`, or when it is offensive and `offensiveItems >= maxOffensiveItems`. The code then places an item only when the flag is false. The name suggests the opposite of what it means, since "fits the rule" reads like permission to place. `capReached` matches the condition as written, and `!capReached` reads naturally.

I'm keeping the logic exactly as it is. I could invert the boolean so it means "allowed", but that would touch the conditions and risk changing the comparisons. A plain rename avoids that. Both variables are locals, so nothing outside these methods should refer to them, though a quick search for other uses is worthwhile. No test should change. Generation should still stop after 10 attempts, and items should still be blocked at their category caps.